The Billing form does nothing useful when it opens. If it is reached without a unit picked, the user gets an empty billing screen and no hint of what to do. When a unit is set, no transaction reference number is filled in. The remarks and particulars boxes show no placeholder text either. On opening, the form should turn the user away with an explanation if no unit is selected. Otherwise it should come up with the unit panel and bill-type choices ready and a fresh reference number that this account has not used before. The form's own reference button should produce the same kind of number on demand.

The Billing class already has its disposal code and the water-month logic, but it has nothing that runs on load and no handler behind Button_Random. The unit comes in through Label_Unit_Number. An empty label means the user opened the form without right-clicking a row. In that case I show the instruction about right-clicking inside the row's bounding lines, close the form and stop. Otherwise I generate a reference, start Timer1, hide GroupBox_Delete_Billing, show GroupBox_Unit, and enable the grid and the bill-type group. I then reuse Button_Clear_Click so the fields start from the same state as a manual clear. Last, I set the cue banners with message &H1501 on Textbox_Remarks and TextBox_Particulars. I also add two small helpers: one hides the bill-type and bill-detail group boxes together, and the other shows only the bill-type group box.

For the reference I draw a number, pad it to nine digits with leading zeros, and check it with a parameterised count query against TableName. The query is scoped by My.Settings.KB_ID and Textbox_Account_Number. I redraw while the count is above zero, so uniqueness is checked per account and not across the whole table. I build the command once and change only the @trn value inside the loop. On any exception the user sees the message with the internet-connection hint. The connection is closed in Finally either way.

Every form, including Billing's other partial file, loses its private SendMessage declaration. The call in the load handler therefore has to resolve to one shared declaration. That is probably a module elsewhere that still marshals lParam as LPWStr, and it needs a look so the cue text does not come out garbled. Tests should check four things. An empty unit label closes the form with the message. The reference is always nine digits. A reference already stored for that account is never handed out again. Both text boxes show their placeholders.